In the loop over `_crossSectionStorage` that matches parametric cross-sections against the database, the pattern variable is misspelled "parameteric". That makes the code harder to read and search. It should use the correct spelling "parametric", with no change in behaviour.

The loop goes through `_crossSectionStorage.Values` and pattern-matches each shape as `RhinoCrossSectionParameteric`. It binds the result to a local named `parameteric`. A shape is handled when its `CrossSectionType` is `Unknown` or when `addNewShapes` is set. For those shapes the code builds a lookup key from `ShapeName`, falling back to `Name`, and calls `SetShapeByNameFromDB` when the database has a match. The local's name is misspelled, which looks careless and makes text searches for "parametric" miss it.

I only rename the local variable, at its declaration and every use in the block. The type name `RhinoCrossSectionParameteric` has the same odd spelling, but I leave it alone. Renaming a type reaches beyond this file, and this task is only about the local. Because the variable is scoped to the loop body, nothing else has to change. Behaviour is identical, so a successful build and the existing tests are enough to confirm it.